When someone edits the description of a test container or test plan in the planning structure, inline images come back from the editor as absolute image URLs served by the web API host. They are then stored that way. Stored descriptions should keep the host-independent image placeholders used elsewhere, so that images still resolve when the host changes. Descriptions should also keep comparing and round-tripping the same way as descriptions saved through other editors.

Right now the container and plan update paths in TestPlanningStructureService validate the input, check CanUpdate, and then compare normalizedDescription against item.DescriptionRaw (a stored null counts as empty) to decide whether anything changed. The editor hands back expanded image URLs, but the stored text probably holds placeholders. So the raw comparison would flag a change every time an image is present, and saving would write host-specific URLs into DescriptionRaw. I want to run normalizedDescription through FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder(item, …) right after the permission check, before change detection. That way both the comparison and the stored value work in placeholder form.

Putting the mapping after CanUpdate means denied or invalid requests skip the work, and validation still sees the text as submitted. The converter is keyed on the item, so it can resolve which image belongs to which owner. The same mapping is needed anywhere a description is saved: test result items, the test run controller, the controller that saves DescriptionHtml, and the project description. Read paths have to expand placeholders again for the editor, and the requirement-to-test-case copy should carry placeholders and not expanded URLs. Tests should pin down three cases. Resubmitting an unchanged description that contains images reports no change. A new image URL is stored as a placeholder. A description with no images passes through untouched.